The calculator's number-base conversion has two input faults. In octal mode the validity check lets the digit 8 through, although octal digits only run from 0 to 7, so an invalid octal number is converted instead of being reported as ERROR. The hex letter keys A to F also behave differently from the number keys. After a result or an operator they append to whatever is on the display instead of starting a new entry. They also extend a lone "0". All digit keys should follow the same entry rules.

The octal check walks each character of strQuelle and flags ERROR when CInt of the character is greater than 8. That bound is off by one: 8 passes, and only 9 is caught. The comment next to it repeats the same mistake. The fix is to compare against 7 and correct the comment. Non-digit characters still fail inside CInt and end in ERROR, as the existing comment says. The ERROR path also sets flgErgebnis = 1, so the next key press should clear the ERROR text rather than append to it.

The hex buttons btAh to btFh first switch txtDez to "hex" and then concatenate their letter directly onto txtInput.Text. That bypasses Zifferntasten, the routine that decides whether a digit replaces the display (after a result or an operator, when bolGleich is -1) or is appended. It also turns a lone "0" into the new digit instead of extending it. Special-casing each letter handler would duplicate that logic, so I route them through Zifferntasten with the letter as the key. The base switch stays ahead of the call, so hex is already active when the letter arrives. The number keys probably already go through the same routine; that is worth confirming.

Tests should pin down a few cases. Entering an 8 in octal mode and converting must give ERROR, while 7 still converts. Pressing a hex letter right after "=" must replace the result rather than append to it. "0" followed by "A" must show "A".